The business-layer objects no longer build against the current CommonTypes clause vocabulary. The event poll in DatabaseEvent uses an old entity and match-type name and carries stale using directives. It needs to compile again and keep skipping this instance's own events while polling newer ones.

The polling query in DatabaseEvent selects events whose ID is greater than pollId. It filters out rows tagged with this instance's GUID, because AddEvent stamps each event with Administratie.BusinessLayer.InstanceGuid. The filter is written as ClauseEntity.InstanceGuid with ClauseMatchType.NotEquals. Neither name matches the clause enums the rest of the business layer is moving to. Those files use NotEqual, Equals, GreaterThan, and entities like ID, Deleted and System. So I'll switch to ClauseEntity.Guid with ClauseMatchType.NotEqual. The meaning stays the same: exclude this instance's events, keep the ID ordering.

While I'm here I'll drop the usings for Renterel.DataLayer.DataAccess, Renterel.DataLayer.Data and CommonTypes.CrossObject. This class probably no longer needs them, and the sibling files are shedding some of the same namespaces. I should still confirm that nothing else in the file resolves through them. One point needs checking: does the Guid entity map to the column AddEvent writes the instance GUID into? A test should poll events written both by this instance and by another. It should confirm that only the other instance's events with ID above pollId come back, ordered by ID.